The device service reaches the vendor's native bus library through a ValnenexBus-named wrapper. The native library it actually ships and loads is PolyBus, with poly_-prefixed entry points. The notifications router and the rest of the ValnenexBus device library should bind to the PolyBus native library and its data model, not to the old Valnenex wrapper. Device attach, detach, update, setting-change and call-control notifications must keep arriving and being routed exactly as they do today. The managed wrapper's names should match the library it wraps, so the code reads truthfully and tests can substitute the native layer.

Today ValnenexBusNotificationsRouter takes an optional IValnenexBusDll, falling back to a new ValnenexBusDll. It imports the data model and notification records from the ValnenexBus.Dll namespaces. In CreateDeviceEventListener it stores OnBusNotification in the deviceNotificationCallback field and registers it through valnenex_bus_register_notification_callback, checking the result with ValnenexBusDllResultVerifier. The need is that the native layer is now the PolyBus library. It has an IPolyBusDll interface, a PolyBusDll implementation, a PolyBusDllResultVerifier, and poly_bus_* functions, including poly_bus_register_notification_callback with the same BusDeviceNotificationCallback parameter. Its records, such as BusDeviceNotification, BusSettingChangeNotification and BusCallControlNotification, live under PolyBus.Dll.Notifications and PolyBus.Dll.DataModel.

I keep the router's own name and namespace, ValnenexBus, and keep the Statistics import. I only swap the three Dll namespace imports, the dependency type, the default construction, the verifier and the registration call. I don't rename the whole ValnenexBus layer in this step. ValnenexBusLibrary already constructs the router with its own IPolyBusDll instance, so the router's constructor type must match that. Keeping the callback in a field still matters: it stops the delegate handed to native code from being collected. The record shapes the router deserialises should be the same, since the same JSON property names appear. Still, I need to check that every type the router uses exists under the new namespaces. The unregister path, probably in Dispose, must also move to poly_bus_unregister_notification_callback.

Other callers and tests that built the router with an IValnenexBusDll fake need updating to IPolyBusDll. A test should inject a fake IPolyBusDll and check that Initialize registers a callback once. Invoking that callback with DEVICE_ATTACHED, DEVICE_DETACHED and setting-change JSON should raise the matching router events. A failing result from the registration call should throw through PolyBusDllResultVerifier.